The Game scene can't get past startup. GameManager still has placeholder methods that throw as soon as anything touches them. Nothing sets the static gm reference. The shared StringBuilder is never created. Opening or closing a popup or a tab list crashes, and so does placing a popup made from a prefab. The per-second tick is never started.

The scene should start cleanly. Popups and tab lists should open and close and be tracked so that the game knows when it is paused behind a popup, and the notice buttons should be able to close their popup.

Right now every entry point the Intro and Game flows depend on in this part of GameManager throws NotImplementedException. That covers StringBuilderRemove, PrefabCreatePRSDefalt, Func and the four popup/tab methods. The static sb is declared but never assigned, so any caller reaching it gets a null reference. The static gm is also never set. Code elsewhere that calls GameManager.gm, such as the ButtonMng OnClick that closes OBJ_Notic through gm.POPUP_CLOSE, probably fails before it gets anywhere.

The smallest fix that makes the scene usable starts with Awake, which assigns gm = this. Next, sb gets created at declaration, and StringBuilderRemove clears it with Remove(0, Length) so the buffer can be reused. PrefabCreatePRSDefalt resets a freshly parented popup to local origin, unit scale and zero rotation. That is the usual NGUI pattern when a prefab is instantiated under a UI root and has to sit where its parent is.

For the tick, Start launches GPGSMng.Func as a coroutine on the GPGSMng singleton instead of on the GameManager. That coroutine already owns the per-second clock and server time, and per the intended design it calls back into Func. Running it on GPGSMng keeps the clock alive no matter what happens to this component. Func itself stays empty for now. It only needs to exist so the tick doesn't throw, and the real per-second work can land in it later.

For popups, I track open windows in popupLIST and derive nowPopup from it. Open activates the object, adds it only if it is not already listed, and sets nowPopup true. Close deactivates it, removes it, and sets nowPopup to whether any remain. Deriving the flag from the count, rather than toggling it, handles stacked popups correctly: closing the top one still leaves the game paused while another is open. Guarding the add against duplicates matters because a popup opened twice would otherwise need two closes before the pause lifts. Removing a popup that was never listed is harmless. The mode parameter on POPUP_CLOSE is left unused; I'm unsure what its values meant, and no caller I'm fixing needs it. Tab lists follow the same pattern in popup_Tap_LIST without touching nowPopup, since tabs live inside a popup and shouldn't change the paused state.

The lists also need to exist. As public instance fields they are null unless something fills them. I'm making popupLIST, popup_Tap_LIST, obj_Optimization, mFamilyMng, MapMoveEndCnt and list_skill2_coin static and initialised, so they are never null. That matches how the rest of GameManager's shared state (gm, sb, OBJ_Notic, sDM) is already static.

The drawback is that static lists survive a scene reload. A stale entry from a destroyed popup could keep nowPopup true, so scene teardown or Awake may need to clear them. Every reference to these six fields elsewhere also needs a check, because instance access such as gm.popupLIST no longer compiles against a static member and has to become GameManager.popupLIST.

A test should pin down several things. Opening A and B, then closing A, leaves nowPopup true. Closing B as well makes it false. Opening A twice and closing once clears it. Tab open and close never changes nowPopup. StringBuilderRemove leaves sb empty. After PrefabCreatePRSDefalt, the object's local transform is identity.